The analysis-only preset of ExecuteProductRecursiveUpdateArg, the constructor that takes only a save type name, leaves analysis recalculation off. A recursive update built from it saves analysis under that type without recomputing it first. The preset should recompute analysis, because that is its purpose.

The constructor that takes saveIngredientAnalysisTypeName sets only the save type name and explicitly sets RefreshProductsAndSetSources to false. Its doc comment even notes that RecalculateAnalysis stays false. So an "analysis-only update" built this way asks for a save type but never requests recalculation. Any recursive update driven by these arguments probably skips the recalculation step and persists stale analysis values under the given type name. That contradicts what the preset is for.

The fix belongs in this preset. I set RecalculateAnalysis to true next to the save type name. RefreshProductsAndSetSources stays false, because refreshing products and sources is not part of an analysis-only run. I also rewrite the summary so it no longer claims recalculation is off. I want to check other callers of this constructor, since they will now trigger recalculation. A test should build the arg with a type name and assert that RecalculateAnalysis is true, RefreshProductsAndSetSources is false, and SaveIngredientAnalysisTypeName matches the input.